Once the wife reaches the endgame, she keeps re-entering it on every frame for as long as at most one item remains unhidden. The endgame should start exactly once, when the item count first drops to one or below. Repeating it each frame probably re-runs setup that should happen only once.

In the per-frame update, after adding Time.deltaTime to TimeSpentInCurrentRoom, the director checks whether the item manifest from PlayerInteractionController.GInteractionController holds at most one entry. If it does, and the state is not FoundItem, it calls EnterEndgameState. The condition never checks for EndGame, so once the count stays at or below one, EnterEndgameState runs on every frame after the first. The existing comment even says so. Whatever that method does (probably setting the state, re-targeting, playing cues) is repeated, which can reset progress or spam effects.

The simplest fix is an extra guard: skip the call when CurrentState is already WifeState.EndGame. A one-shot boolean would also work, but the state enum already records this, and a flag could drift out of sync with it. FoundItem stays excluded as before. I also update the comment so it says she enters EndGame once. A test should drop the count to one and then run several frames. It should check that EnterEndgameState's effects happen only once and that nothing fires while the state is FoundItem. I should also check whether anything else can move her out of EndGame. If so, she could re-enter it later, which is probably acceptable.